The trading schedule cannot tell the chart when the market phase moves, say when the market is closed, or give a default bar length. The chart needs these to refresh on phase transitions and show an out-of-hours notice. It also needs to offer one bar per session (half-day bars) for any exchange's hours.

The scheduler already knows its current PhaseIndex, its ScheduleName, and each session's open and close times. Callers have no cheap way to learn that the phase has changed since they last looked. I am adding a property that remembers the last phase it reported and is true exactly once after PhaseIndex moves. The remembered value starts at -1, so the first read only primes the state and returns false. Reading it changes state, so probably only one consumer should poll it; the call sites still need a look. The closed message reuses ScheduleName and starts with a space, like the existing PhaseNames entries.

For the default bar length, I compute the longest session in minutes from SessionOpens and SessionCloses, with 1 as the floor. I do not hard-code a minute count. The aggregate series restarts its buckets at each session start and never crosses a session. So any length at least that long gives one bar per session, whatever the exchange's hours are. The property's name, eky, is unclear and may deserve a look.

Tests should pin down these cases:
- The first read of the phase flag is false.
- It is true once after a phase change, then false again.
- The closed text contains the schedule name.
- The default for the 東証 schedule equals its longest session, and feeding it to the aggregate series yields two bars per day.